Clearing the registry while a background document preparation is still running leaves that preparation going. It can later crash with a KeyNotFoundException when it tries to signal its initialization event, because Clear has already removed that event. Clear should stop in-flight preparations the same way Remove does, so that they end cleanly and never touch state that no longer exists. This matters because Clear is used to reset everything.

Right now Clear resets each index and empties all the lookup maps under SyncRoot, including InternalInitializationEvents. It then drops CancellationTokenSources without cancelling any of them. A preparation that has already checked its token keeps running. Once it reaches the final locked block, it sets IsInitializedLookup[docId] and indexes InternalInitializationEvents[docId], which is gone. The existing comments say this outright. Per the new comment, Remove already cancels under the same lock, so Clear is the odd one out.

My fix has two parts. First, Clear cancels every token source before clearing the map. Second, the preparation calls ThrowIfCancellationRequested as the first thing inside its lock (SyncRoot) block. Since both run under SyncRoot, any preparation that enters that block after Clear has cancelled its token will throw before it writes. Any preparation that entered before Clear still has its entries present. Checking only before taking the lock would leave the same race window. The alternative is tolerating missing keys with TryGetValue, but that would still let the preparation repopulate DocumentIndices and IsInitializedLookup for a document that was cleared.

I'll update the Clear comments and the comment at the Set call to match. A test should start a preparation, hold it before the lock, call Clear, then release it. The test should expect an OperationCanceledException rather than a KeyNotFoundException, and no leftover entries for that docId.